The weak membership-provider rule never reports a weak `minRequired…NonalphanumericCharacters` setting. It looks up the attribute with a capital "A", but membership configurations spell it `minRequiredNonalphanumericCharacters`. Scans should catch configs that require zero non-alphanumeric characters in passwords.

The rule gets each membership attribute with `SelectSingleNode("@…")`. For this check it asks for `@minRequiredNonAlphanumericCharacters`. XPath attribute names are case-sensitive, so a provider element that uses the lowercase-"a" spelling `minRequiredNonalphanumericCharacters` returns null. The "greater than or equal to 1" sub-rule then silently never runs. The other three sub-rules are unaffected. Their names, such as `maxInvalidPasswordAttempts` and `passwordAttemptWindow`, are looked up the same way and probably already match how configs spell them.

The fix is to switch the lookup string, and the summary comment, to `minRequiredNonalphanumericCharacters`. I could instead match both spellings or lowercase the names before lookup. But that would differ from how the sibling attributes are handled, and configs probably don't use the capital-A spelling. The same typo appears in several sibling rules and in the `MinRequiredNonAlphanumericCharacters` constants in `WeakMembershipConfigRule` and a related class. I am fixing the string value everywhere and keeping the C# identifier names as they are. A test should show that a provider with `minRequiredNonalphanumericCharacters="0"` is flagged and that `"1"` is not.